The smoothed-path builder in Common.Extensions has dead code. It repeats a null check that has already returned, and it computes a curve start point and an origin that nothing uses. Remove this clutter, which triggers compiler warnings and misleads readers, without changing the generated path.

The method returns early with an empty array when points is null or empty. It then adds a Move to points[0] and tests points == null again alongside the count check. That second null check can never be true at that point, so it only suggests to a reader that null could still arrive there. I'll reduce the condition to 3 > points.Count. Everything below it stays the same: with fewer than three points it draws straight lines. Otherwise it adds a Line to the midpoint of points[1] and points[0], followed by one QuadraticCurve per remaining point.

Inside the curve loop, origin and start are computed and never read. Each curve is built only from tail and control, and start is probably a leftover from an earlier approach. I could instead pass start into the PathElement, but that would change the emitted geometry, and the goal here is behavior-neutral cleanup. So I'll simply drop both variables. A test should pin down the exact element sequence for null input, for one and two points, and for three or more points, so that the output is shown to be unchanged.